The collection class in EVRALIX.Project.IDs casts the result of _list.GetEnumerator() before returning it from its enumerator methods. These casts only add noise and get flagged by analyzers. The code should be cleaner, and the behaviour should not change.

Right now GetTypedEnumerator, the explicit IEnumerable<SecondaryIDObjectReference<T1, T2>>.GetEnumerator, and the non-generic System.Collections.IEnumerable.GetEnumerator each cast _list.GetEnumerator() to the interface they return. Judging by other classes, _list is probably a List of SecondaryIDObjectReference<T1, T2>. If so, its enumerator already implements both IEnumerator<SecondaryIDObjectReference<T1, T2>> and the non-generic IEnumerator, so the conversion is implicit and the casts do nothing. The struct enumerator is boxed either way. I'm making the same cleanup in related collections and scripting classes across the project, and I'm also dropping other redundant casts such as the IDisposable casts and the casts in front of null.

I'll just return _list.GetEnumerator() directly rather than switch to an iterator or a LINQ wrapper, because those would change allocation and how the enumerator behaves when the list is modified. I still need to check the declared type of _list. If it were a non-generic collection, removing the generic cast would stop the code compiling, so a build will settle that. A test should enumerate the collection through all three entry points and get the same items in the same order.